Saved CSV files can fail to load. The loader in this class splits each row with its own rule for commas outside quotes, separate from the utilities' CSV reader, and the two can drift apart. Rows should split exactly as the shared CSV reader splits them.

Right now the loader splits each row with Regex.Split, using a lookahead that treats a comma as a separator only when an even number of quotes follows it. The comment above it warns that this split has to stay equal to SeparatedCharctor, or saved files will not load. Meanwhile the utilities CSV class has its own private SplitCsvLine, which is a hand-written field builder. That gives two parsers that must agree and nothing that keeps them in step. The regex also costs a lookahead scan over the rest of the line at every comma.

I'd rather reuse the existing parser than write a third one. So I'll make SplitCsvLine internal and static, give it the separator as a parameter, and update its two callers to pass separateChar. Here I'll pass ','. That fits the "splits on ','" comment, so the comment stays accurate. Being internal, the method is only reachable if both classes build into the same assembly, which I still need to confirm.

The quote trimming and the collapsing of doubled quotes after the split stay as they are. I need to check how SplitCsvLine treats quotes, because if it already strips them, trimming again would damage fields. Tests should cover a quoted comma, a doubled quote inside a field, empty fields, and a trailing comma.